The Rank button on the Home screen reports scores to, and opens, a leaderboard named by the placeholder "YOUR_LEADERBOARD_ID". That is not a real leaderboard, so players' progress never reaches an actual ranking. It should report to and show the game's real leaderboard, com.valriro.tower.defense.meme.survival.

Right now Home passes the literal "YOUR_LEADERBOARD_ID" to Social.ReportScore, and again inside the callback to ShowLeaderboardUI. The callback runs whether or not the report succeeds. Because the placeholder is not a real leaderboard ID, the score goes nowhere useful. I'm replacing both literals with a single leaderboardID value in Home that holds com.valriro.tower.defense.meme.survival. That keeps reporting and display pointed at the same board and leaves one place to change if the ID moves. Editing each literal in place would work too, but it invites the two calls drifting apart. I still need to check whether other code uses the placeholder.

StartTests asserts on the Engine.log lines from the play games stub, so those expectations change to the real ID. Level 5 gives "score 5", and with the save entry "12_20_300@@" added the next press gives "score 17". The test should also check that the leaderboard UI is opened with the same ID and that Social.Active is a PlayGamesPlatform.